In `BeDamaged(Bullet src)`, the farmer-adjusted damage expression is written out twice, once on each branch depending on whether `TakeBullet` is set. This duplication makes the damage rule easy to change in one place and miss in the other. It should exist once, with identical behaviour on both paths.

Right now `BeDamaged(Bullet src)` picks the damage value inline. If `Parameter.IsFarmer`, it uses `(int)Math.Ceiling(src.Attack * src.Parameter.FarmerDamageRatio)`, otherwise it uses `src.Attack`. That ternary is written out in full on both branches, once for the early return when `TakeBullet` is null and once before invoking `TakeBullet`. The two copies match today, but if someone tweaks one copy, the handler and non-handler paths quietly diverge.

I'll compute a local `damage` once at the top and pass it to both calls of the overload. I won't fold the two branches together. The early return is the simplest shape as it stands, and the only goal here is removing the duplicated expression.

`TakeBullet` still receives `src.Attack` as its last argument, the raw attack, not `damage`. I'm keeping that as is, but whether callers expect the farmer-adjusted value there probably needs a look. Since the expression has no side effects, evaluating it before the null check changes nothing.

A test should check that a farmer target takes the ceiling-rounded ratio damage whether or not `TakeBullet` is subscribed.